When a database upgrade step fails partway through, such as the 8.4.0 re-encryption of learner details, the rollback leaves the database at its old version. The failure, however, is not made visible to the caller. The caller should receive the error so it cannot proceed as if the upgrade worked.

This test seeds a database at version 8.02.017 with plain-text learner values in Is_In_Group and then calls UpdateIfNeeded. It then checks that the version is still 8.02.017, that DownloadedCourses was not created, and that StudentNumber is still null. The 8.4.0 step has to decrypt and re-encrypt, so it fails on non-ciphertext values, and off Windows also because the machine key container is absent. Every step is undone as expected. Today the test calls UpdateIfNeeded directly, which assumes the call returns normally after the rollback. That means a caller could carry on against a database that was never upgraded.

The wanted behaviour is for the failure to reach the caller after the rollback. The production side probably needs to rethrow after undoing the steps instead of swallowing the error; I still need to check where it is caught. In the test I wrap the call in Assert.ThrowsAny<Exception>. ThrowsAny fits better than an exact type because the error differs by platform: a decryption failure on one, a missing key container on the other. The state checks that follow stay as they are, so the test pins down two things together: the exception propagates, and the rollback is complete. I also update the comment to say this.